When the read button is pressed, the drive's replies fill the parameter grid, and today nothing checks which thread writes those cells. Grid cells written off the UI thread make WinForms unstable. The read test should fail whenever the replies update the grid off the UI thread.

Right now the test clicks read_bt through app.Ui and waits with AppFixture.Until for r_finish_tb to become non-empty. Then it checks the finish text and the cell values. It only looks at results, so it passes even if the reply handler writes cells g from the serial-port thread. I want the test to watch that path.

I'll wrap the click and the wait in the fixture's ChangedOffUi on grid g and assert that it returns false. ChangedOffUi hooks CellValueChanged on the UI thread and records whether InvokeRequired was true when any change fired. It also unhooks in a finally block, so a failed wait doesn't leave a stray handler. The fault-word test gets the same wrapping.

The earlier row-count and label assertions stay outside the wrapper. They cover setup rather than the replies. Only cell changes made between the click and the finish text count.